When every value in a stack adds up to zero, stacked column, stacked bar and stacked line charts compute their segment sizes and percentages by dividing by a zero total. This produces infinite or NaN geometry. Such stacks should draw as zero-sized segments with a zero percentage, so charts with all-zero or cancelling data still render sensibly.

In the stacked column value, _barHeight is Partition * 100 / BaseInterval scaled by _value / SumOfYAxisMaximumValue, and _percentageValue is Math.Abs(_value) / SumOfYAxisMaximumValue. These are float divisions, so a zero total does not throw. It quietly yields infinity or NaN, and the comment even documents that. Those values then flow into the base-axis clipping logic and into drawing, where they corrupt coordinates. A total of zero can happen when all values are zero. Values that cancel out probably give zero as well.

I'll guard each division with a ternary that returns 0 when the denominator is 0. I prefer that to clamping afterwards or checking float.IsNaN, because it states the intent and leaves the normal path unchanged. I'll update the comment to match. The same pattern needs applying to the stacked bar width and percentage and to the stacked line graphWidth and width calculations. A test should build a stack whose total is zero and assert a zero height and a zero percentage with no NaN. It should also check that the documented 30-of-120 example still gives 50 points and 0.25.